The main bottom bar has no way to reach gilding (镀金). Players should be able to tap a gilding button there, alongside the shop, map and return buttons, and have it open the gilding feature. That gives the feature a visible entry point from the main screen.

MainBottomView holds its bottom-bar buttons as serialized GameObject fields such as _ShopBtn, _MapBtn and _ReturnBtn. During setup it attaches a click handler to each through UIEventListener.Get(...).onClick, then hides _RedDot, creates the RedDotController and calls UpdateMenuView. Gilding has no field and no handler, so the bar cannot expose it. I'll follow the existing pattern. I add a serialized _GildBtn field with the same summary-comment style, placed next to _ReturnBtn, and wire its onClick to an OnClickGildBtn handler beside the other registrations. A separate listener class or a generic handler keyed by button name would break with how every other button here is handled.

The handler itself still needs writing, probably modelled on OnClickShopBtn or OnClickMapBtn to open the gilding panel. The prefab must have _GildBtn assigned. If it is left null, UIEventListener.Get will probably throw during setup and the remaining initialization will be skipped. A test should confirm that tapping the button reaches OnClickGildBtn and that the other buttons still respond.